When a node unit is split into virtual units (named like "unit(가상)i"), each one's schedule condition type comes from formatting 70 + i as text and parsing that text back into an enum. Each virtual unit should get the condition type whose numeric value is 70 + i, so it maps to the right condition.

Right now, for each virtual unit, the loop builds a NodeAutoModeUnit and sets its name and ON/OFF states. It fills eConditionType by calling ExternalMethod.ParseEnum<Const.eScheduleConditionType> on (70 + i).ToString(). Whether that works depends on how the string form of ParseEnum resolves input, and I still need to check it. If it only matches member names, a numeric string probably falls through to its fallback, and every virtual unit ends up with the same wrong condition. Even if it works, going from number to string and back hides what the code means: the value is a number.

I want to pass 70 + i straight to ParseEnum as an int. I'll check whether ParseEnum accepts an integer; if not, it needs that form. I also need to decide what it returns when 70 + i is not a defined eScheduleConditionType member, because the index can go past the defined range. A test should confirm that virtual unit i gets the member whose value is 70 + i, and should fix how an undefined value is handled.